Double-clicking an empty area of either checkpoint list box, where nothing is selected, still opens the rename prompt for a null item. With no selection, a double-click should do nothing at all: no rename dialog and no changes to the checkpoints.

Both ListBox1_MouseDoubleClick and ListBox2_MouseDoubleClick read the SelectedItem as a string and call Rename(key) right away. Only after that do they check that both str and key are non-null. So when the double-click lands on blank space and the selection is null, Rename still runs with a null key. That probably shows a dialog or fails inside Rename, and the later null check only keeps the dictionary and list updates from running.

The fix is to return early in each handler when key is null, before Rename is called. Then the inner condition only needs to check str. I am not moving the null check into Rename, because the handlers are the ones that know a missing selection means the user did nothing meaningful. Both handlers need the same guard. A test should double-click each list with no selection and confirm that Rename is never called and that CheckPoints and _dataCheckPoints stay unchanged.